The SILS JSON export in `SilsJson` is out of step with the plant IR it reads. The unit and port-type case names it tests no longer match the IR, so it fails to build. It also gathers pneumatic and conveyor feature joints through an older compiler entry point, not through the transport compiler that already supplies the sensor ids. The export should build against the current IR and keep its JSON output the same: the same unit strings, the same type strings, and the same joint set from features. Tools that consume the SILS JSON should see no difference.

Today `unitName` maps a `PlantUnit` by checking `IsMillimeter`, `IsRadian`, `IsDegree` and `IsScalar`, and falls back to "m". `typeName`, and the inline port-type mapping in the ports loop, check `IsBool` and `IsInt32` and fall back to "float32". The joint builder takes `featureJoints` from `PlantFeatureCompiler.jointDefinitions(p.Features.Value)`. Three lines later, `sensorIds` already comes from `PlantTransportCompiler` and is given the pneumatics and conveyors lists separately. The IR unions have been renamed. The unit cases are now spelled `Millimetre` and `Unitless`, and another runtime file already builds `PlantUnit.Metre`. The port-type cases are now `PlantBoolType` and `PlantInt32Type`. So the generated `Is…` properties this file calls probably no longer exist.

I'll rename each check to its new property and keep every output string as it is ("mm", "rad", "deg", "1", "m", "bool", "int32", "float32"). That keeps the JSON stable for consumers. For feature joints I'll call `PlantTransportCompiler.jointDefinitions(Pneumatics, Conveyors)`. That matches how `sensorIds` is already called, so all feature-derived data comes from one compiler. I won't keep a shim on the old entry point, since it would hide the split.

The `p.Features == null` guard stays in front of every feature-derived list, so a plant without features still produces empty lists. That matters more now, because the new call reads `p.Features.Value` twice. The fallback branches ("m" and "float32") still catch anything the earlier checks miss. Because of that, a wrong rename would not fail loudly; it would quietly turn a mm joint into "m". The duplicated inline type mapping in the ports loop has to change along with `typeName`, or the two will drift apart. I could route that loop through `typeName`, but I'm keeping this change to renames.

Other files are moving to the same IR too: map construction, disturbance equality, `Fault?.Value`, and the scalar helper. Whether the rest of the project builds still needs a look. Tests should pin down the exact unit string for each `PlantUnit` case, including millimetre and unitless, and the type string for bool, int32 and float32 ports in both the `typeName` path and the inline path. They should also check that a plant with pneumatics and conveyors emits the same joint ids, units and limits as before, and that a plant with no features emits no feature joints, axes or sensors.